The customer-search test in afv.Tests closes the "Cliente Não Encontrado!" warning with its own hand-built timer. That timer probably never finds a native message box among the open forms. A failed search should end the test cleanly rather than hang. The test should handle such dialogs the same way the rest of the suite does.

Right now the test starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms and closes any form whose type name contains "MessageBox". The timer is disposed in the finally block. A standard MessageBox is a native dialog and probably never shows up in OpenForms, so this check may never match. Either way, the logic repeats what the project's Operador helper is probably meant to do. I'd rather build an Operador before the try block and dispose it last in finally, after both forms. That way dialog handling stays alive until the forms are gone. I still need to confirm that Operador really dismisses this kind of dialog.

I'm also dropping the line that sets Class_Fo_BuscaCliente.Form back to null, so both forms are treated alike: disposed, not cleared. I should check that no later test relies on that field being null. The test should pin down one thing: when a search fails, the warning gets dismissed and the test fails instead of blocking.